The program that drives the left menu and dumps its visible elements has two gaps when it reaches the team editor. First, the editor's car preview expects a scene containing the platform the car model stands on and a camera over it, and the harness builds neither. Second, the dump only addresses elements that have a name. Unnamed input fields (text fields, sliders, toggles and the like) cannot be pointed at, so they cannot be clicked or set. Both are needed so the team screens can be driven and checked like the other screens.

Today the entry point only sets LeftMenuScene.DatabaseFile and builds the LeftMenu object with its UIDocument. The team editor's car preview probably looks up a platform object and a camera when it shows the car, and with nothing there it would fail or draw nothing. I'll build a small "SponsorsScene" object holding an empty "car-sponsors-platform" child and a "Main Camera" child with a Camera component. That is enough for the lookup to succeed without loading real models. Whether the preview looks these up by exactly those names still needs checking against the preview code.

Visible gives each shown element an address. That address is the element's name, with #N appended when other visible elements share the name. Elements without a name get null. The editor's forms are full of unnamed fields, and those are exactly what a script has to set. Rather than naming every field in the UI, I'll fall back to the type name, through a Key helper, when the element implements some INotifyValueChanged<T>. That interface marks the things that hold a value, which are the controls worth addressing. I check the generic type definition across the element's interfaces rather than listing concrete field classes, so custom fields are covered too. Unnamed plain containers still get null, which keeps the dump from filling up with anonymous boxes. Numbering goes through the same grouping, so three unnamed TextFields become TextField#1 to #3 in document order. The drawback is that such an address shifts when a field of the same type is added earlier in the document.

A test should pin down the numbering of several unnamed fields of one type. It should also check that a named field keeps its name and an unnamed container stays unaddressed. The team editor should open with its car preview without error.